The unique-field duplicate check misbehaves when the value being checked is Nothing, for example a field the user never filled in. The lookup fails and the user sees a critical error. A missing value should be checked like an empty string, quietly.

The check builds a COUNT(*) query against the configured table and column. It passes the value, customer ID and record ID through a Hashtable of parameters. When sValue is Nothing, the @Value entry carries a null. The connector probably turns that into a command parameter with no value, which SQL Server rejects as not supplied. DatasetIsEmpty then reports _Error, Err_Handler raises a critical message box, and the function falls back to FieldIsValid. So the user gets an error dialog instead of a normal answer.

Passing DBNull.Value is one option, but "= NULL" never matches anything. Returning early when the value is Nothing is another, but it would skip the check for blank entries. Coalescing with If(sValue, "") keeps the query unchanged and treats a missing value exactly like an empty string. It also matches how other call sites are being hardened, such as the branch, bar code and stock order lookups.

One edge case: a blank value may now be reported as a duplicate wherever blank entries already exist for the customer. A test should call the check with Nothing, assert that the handler logs no message, and assert the result equals the result for "".